The FFmpeg wrapper classes in Common.ffmpeg are hard to read and review. One variable name covers two unrelated quantities: the output file's length after conversion and the current position while progress is being parsed. Some loops are really one-shot conditionals. Some conversions and casts do nothing. Another class names its output path with an unclear abbreviation. I want these cleaned up so each name says what it holds and each check reads plainly. Behaviour must not change: progress text, error messages, file moves and restores, and the duration checks should work exactly as they do now.

In Exec, `totalPrint` receives the output file's length from CheckOutputDuration. That value is then placed in the 106838 message as the `{1}` placeholder, next to the source `duration`. The progress-reading method declares its own local `totalPrint` as well, but there it holds the seconds parsed from FFmpeg's `time=` field on each line. Both are longs and both are in seconds, yet they mean different things. I'll rename the Exec one to `outputDuration` and the loop one to `timeNow`, which matches the name another class already uses for the same idea.

The reading loop sets `matched` and then runs `while (matched)` with an unconditional `break` at the end. A comment even says it "acts as an if". Each of these blocks runs at most once, so a plain `if (mc.Count > 0)` is equivalent and lets me drop `matched`. The duration probe does the same thing with `matched2` feeding an `if`, so I'll test `mc2.Count > 0` directly there. I'm keeping the regex patterns, the `ToLower()` calls, the empty catch and the progress and format arithmetic exactly as they are. That includes the division by `this.duration`, which I'm not touching in this change. A larger rework, such as merging the two regex passes, would risk changing which lines update what, so I'm not doing it.

Elsewhere, `e.Message.ToString()` just returns the string it is called on, so I'll assign `e.Message` directly in every catch across these classes. In the other classes, `(long)(length / 1024)` is long division already, so the cast can go, and the extra parentheses around a `string.Format` call can go too. The remux class uses `jzxFile` for the path FFmpeg writes to, which is also where the original is restored on failure. I'll rename it to `outputFilepath` everywhere it appears: the field declaration, the constructor, CheckDownloadDir, the `-c copy` arguments, the rollback in the catch, and the final existence check. Missing even one would break the build, so it fails loudly rather than quietly.

Because nothing should behave differently, the tests should lock in what works today. Feed the reader lines containing `duration: hh:mm:ss` and `time=hh:mm:ss` and check that `duration`, `progress` and the `progressStr` format come out the same. Lines that match neither pattern should leave state alone. A mismatched output length should still produce the 106838 text with both numbers filled in. Thrown exceptions should still surface their message in `errStr` and set both the error and complete flags.